Saving the Jio sales return field mappings for inventory breaks once there is more than one mapping. Each row's parameters pile up on top of the previous rows' parameters, so later inserts run with a muddled parameter set. Loading the mappings also throws whenever a stored column name or the creator is NULL, which the save path can produce. The goal is that every mapping row saves correctly and that reading them back tolerates NULL values instead of crashing.

In the save routine, a single SQLiteCommand is reused inside the foreach over JioSalesReturnFieldMappings. Each pass sets CommandText and then adds fresh parameters named @PririRaColumnName, @JioColumnName and so on. Nothing ever empties cmd.Parameters, so from the second row on the collection holds duplicates from earlier rows. Which value gets bound then depends on how the provider resolves duplicate names, and the existing comment already admits that earlier parameters stay. The smallest fix is to call cmd.Parameters.Clear() right after setting CommandText on each pass. I could instead build a new command per row, or create the parameters once outside the loop and only change their values. Either would be a bigger restructure than this bug needs. I'll update the comment to match.

In the load routine, rdr.GetString(0..2) throws on a DBNull. The insert can write NULL when a mapping property or the user name is null. I'll guard each of the three columns with IsDBNull and assign null in that case. That matches what was saved, and it seems better than turning it into an empty string. The date column below is handled separately through parsing, so I'll leave it as it is.

For tests, I want to save three or more mappings with distinct values and read them back, checking that each row keeps its own PririRaColumnName and JioColumnName. I also want to insert a row with a null JioColumnName and a null CreatedBy and confirm that loading returns those fields as null without throwing.